The record scanner decides which record type values start a record by comparing against seven bare numbers. Nobody can tell which record type each number means, and the list can drift from the record type definitions. The check should use the named record types, with the same behaviour.

Right now the scan loop reads OpValue and compares it against the literals 2, 3, 5, 7, 10, 11 and 12. Any other value moves loop and oneBlockOffset forward by exactly one byte. Those literals repeat values that the EmIdentify record types already name. If they drift apart, real records get skipped a byte at a time and no error shows. I'll compare against (int)EmIdentify.ScrewDriver, QdataDmc, leakTest, PressTest, OilTest, FrictionTest and DisplaceTest instead. Before I do, I must check that each member's underlying value matches the literal it replaces, probably in the same order, so the accepted set stays the same.

I could use Enum.IsDefined instead, but it would also accept any other EmIdentify member that does not start a record. That changes the scan, so I'll keep the explicit list and its comment. A test should feed a buffer with each of the seven values plus an unlisted byte. It should check that records parse as before and that the unlisted byte moves the offset by one. The print view is getting a similar cleanup, replacing the PLC address 660 with a named tag address.